The dashboard banner is not tied to any named placement, so the ad setup served by the server cannot target it. Players who leave a finished round's summary in classic or team games see no interstitial at all. The banner should use a "dashboard" placement, and backing out of either summary screen should show an interstitial.

Right now the scene setup attaches AdsBannerController to MainView through the View(...) type list, together with MainViewController, PullToRefreshController, ToggleUserImage and DashboardEventHandler. That route creates the component with default fields, so m_bannerPlacement is never set. I'm taking it out of that list and adding it with SceneBuilder.Add, which sets m_bannerPlacement to "dashboard" when the component is added. For the summaries, GameView already gets a plain AdsInterstitialController. I'll attach another one to ClassicGameSummaryController and TeamGameSummaryController with showAdOnBack set to true. I find those objects through GameObject.Find, so the calls have to come after the s_views loop builds them. I also need to confirm that both names are in s_views. If one isn't, GameObject.Find returns null and the Add would probably fail.

Elsewhere, the ad support is now initialised from the server's adConfig when settings arrive. The daily impression count is also fixed so the first show of a new day counts 1, not 0. A test should check three things. The dashboard banner requests the "dashboard" placement. Backing out of each summary triggers an interstitial. Entering a game doesn't double-fire.